At startup, the module loads the report header settings (school name, place of signing, signer titles and names) inline. This logic is needed elsewhere too, for example after the user or unit changes. It should live in one reusable place so that every caller fills the report-header globals the same way.

Right now the startup routine in module Start builds gobjUser from the row st. It adds role 1 to TELVILIOVaiTro. Then it creates a BaoCaoTieuDe_Bussines for gobjUser.ID_dv and gobjUser.UserID and copies six fields of ESSBaoCaoTieuDe into globals: gTieu_de_ten_truong, gTieu_de_noi_ki, and the chuc_danh3/4 and nguoi_ki3/4 pairs. Because that copying is inline, any other place that wants fresh report headers would have to repeat those six assignments and keep them in step.

I'll move the block into a parameterless GetReportHeader routine that reads from gobjUser. Startup then calls it at the same point, after gobjUser is set, so the order is kept and the values don't change. Where the routine lives and whether other callers should use it still needs a look. It depends on gobjUser being populated, so calling it earlier would fail. A test should check that after startup the six globals match the business object's fields for the logged-in user's unit.